All through the DAL classes, calls that add parameters to the command parameter lists wrap every DBHelper.GetDataParameter result in an explicit cast to IDataParameter, spelled either as IDataParameter or System.Data.IDataParameter. In the workflow master data access code alone this clutter shows up in the insert, delete and update paths. The casts make the long parameter blocks harder to read and review, and they hide the real types involved. I want these redundant casts gone throughout the DAL, with no change in which parameters are built, their names, types or values, or how the commands run.

Right now every parameter added in this workflow master class goes through the same pattern. TmpListDataParameter.Add receives (IDataParameter)DBHelper.GetDataParameter(CnObject, name, DbType, value[, false]). The insert path uses the five-argument overload for WORKFLOWID, WORKFLOWNAME, EFFECTIVEDATEFLAG, CREATEBY, CREATEDATE, UPDATEDBY, UPDATEDDATE and ORDERFLAG. The delete path adds OriginalClassWORKFLOWID with the four-argument form. The update path adds each field only when its mblnXxx_Changed flag is set, then always adds OriginalClassWORKFLOWID. The list is then handed to DBHelper.RunCommandByIDBConnection together with the SQL text and TxObject.

The cast adds nothing, as far as I can tell. Other DAL files wrap the GetDataParameter result in the same cast before adding it to their lists (myparams, cmdParms, lstDataParameter), so they do not show whether the call compiles without one. I should still check its signature in DBHelper, along with the element type of TmpListDataParameter. If the helper returned object, dropping the cast would break the build, and the compiler would catch that right away.

I'll simply delete the cast prefix on each call and leave everything else alone: parameter names, DbType values, the trailing false argument where it appears, the argument order, and the _Changed conditions in the update path. I considered alternatives the code seems to invite, such as a local helper that wraps Add and GetDataParameter, or building the update parameters in a loop. Both would change the structure of this repetitive per-entity code and make it differ from the other DAL classes that are getting the same cleanup. A purely mechanical edit keeps the review easy, because each line changes only in losing its cast.

There is one edge case worth a thought: a cast that does a real conversion or changes which overload gets picked. If TmpListDataParameter is a List of IDataParameter, Add has a single signature, so no overload choice depends on the cast. If GetDataParameter returns a concrete provider type, the upcast is implicit and the same object reference ends up in the list. Either way the runtime behaviour is the same. The update path's conditional adds and the unconditional OriginalClassWORKFLOWID add keep their order, so the parameter order the SQL builder expects does not change.

The same cleanup has to be applied across the other DAL classes, including the department master, item column lease type and ASR range master classes. Those use both the short IDataParameter and the fully qualified System.Data.IDataParameter spelling, so a search should cover both forms. Once the casts are gone, a using System.Data directive in some file might only be serving DbType or IDbConnection. That is harmless, but worth a glance so no directive is left unused.

No new test is really needed beyond a build that compiles. A useful regression check is to run insert, delete and update for a workflow master record and confirm that RtnRecordCount and the stored values are unchanged. For update, the test should set only some fields' changed flags and make sure just those parameters, plus OriginalClassWORKFLOWID, reach the command.